Several tutorial steps in TutorialManager, plus the rally overview welcome, keep a local variable named `gameObject`. Inside a MonoBehaviour that name hides the component's own inherited `gameObject` property. Anyone reading these blocks has to stop and work out whether a line means the tutorial manager's own object or the HUD button or card slot that was just looked up. Compilers and analyzers also warn about it. The locals should have names that say what they hold, so the intent is clear and the warning goes away. Behaviour must stay exactly the same.

In each in-game tutorial case that points at a card button (the opening hint before the first card, FirstCP, the after-first-card step, the special curve step and BadTiming), the code looks up a button with GameObject.Find using STANDARD_CURVE_BUTTON_NAME, STANDARD_STRAIGHT_BUTTON_NAME or SPECIAL_CURVE_BUTTON_NAME. It stores the result in a local called `gameObject` and then uses it several ways. It reads the button's parent UIExtAnchor through NGUIHelper.GetParentUIExtAnchor. It adds the button's transform.localPosition to messageOffset to build a TutorialMessageConfig. In FirstCP and BadTiming it also passes the button to popup.SetClickableArea. The rally overview welcome does the same thing with the card slot it gets from RallyOverviewScreen.Instance.GetCardSlotForTutorial.

The trouble is the name. Because TutorialManager derives from MonoBehaviour, `gameObject` already means the object this component sits on. The local declaration hides that inherited property for the whole block. Today every use of `gameObject` in these blocks means the looked-up button or slot, so nothing is broken. But a reader has to check the declaration to be sure. Anyone adding a line later that really wants the manager's own object would silently get the button, which is a nasty trap in code that already wires up click areas and event handlers.

My plan is to rename the locals to say what they hold. `button` fits every in-game case, since each lookup is a HUD card button. `cardSlot` fits the rally overview case. I considered keeping the old name and reaching the component's own object through `this.gameObject` where needed. That would leave the hiding in place and keep the same confusion, so renaming is the cleaner fix. A shared helper that finds the button and builds the anchor and offset is tempting, given how repetitive these cases are. But each case fills in arrowSide, arrowOffset and messageOffset slightly differently per HUD configuration, so folding them together is a separate job and would risk changing behaviour here.

The after-first-card step needs care because it reuses the same local twice. It first finds the curve button for config2, then reassigns the local to the straight button and recomputes the anchor and offsets for config3. The rename has to cover the reassignment and every read after it. Otherwise config3 would be built from the component's own object instead of the straight button. Each case is its own braced block, so using `button` in all of them causes no clash between cases. I also have to catch every `gameObject.transform` and every SetClickableArea argument in these blocks. One missed reference would fall back to the component's own object and still compile, which is the worst way this rename could go wrong. After editing I'll search the file for any remaining bare `gameObject` inside these blocks and confirm each one is intended.

No other file should need to change. The rename is local to method bodies, and no signatures or public members move. The null-reference risk, where GameObject.Find returns nothing and `.transform` throws, is unchanged by this work, and I am not touching it.

For verification, a test or manual run should check that each tutorial popup still anchors to the same button. The clickable area in FirstCP and BadTiming should still be the standard curve button. The third message after the first card should still point at the straight button with its mirrored X offset. The rally overview welcome should still make only the card slot tappable. The compiler warning about hiding the inherited member should no longer appear for these methods.